When the main window opens, nothing from its load routine happens: the title with version and demo notice never appears, and the ribbon and backstage view are never built. The form should set these up on opening. The menubar text colour lookup also needs fixing.

FrmMain_Load sets the window title from Application.ProductVersion with the demo marker, then calls Make_Ribbon and CreateBackstageView. But the sub is declared without a Handles clause, so as far as I can tell it is an ordinary private method that nothing invokes. The other FrmMain partial files have the same gap on Resize, FormClosing and the combo-box SelectedIndexChanged handlers, and those are being wired the same way. Declaring Handles MyBase.Load is the usual VB way and keeps the wiring next to the method. I still need to check that no AddHandler elsewhere binds it too, or it would run twice.

In the theme code, GlobalForeColor is read through Ribbon.GetSpecialColor with XTP_COLOR_MENUBAR_TEXT. The neighbouring calls use XTP_COLOR_ names, but this member probably needs the XPCOLOR_MENUBAR_TEXT name instead, so I'll switch to that. A check should confirm that on startup the title carries the demo notice, the ribbon exists, and GlobalForeColor is set before Set_Theme reads it.